Tidy up the request-handling module of the signer (Assinador). The CORS after-request hook ends in a needless return statement. In the QR code signing path, a query-string collection is held in a variable named `uri`, which reads as a URI. The cleanup should leave behaviour exactly as it is.

The CORS hook sets three headers on `ctx.Response` and then hits a bare `return;` as its final statement. That does nothing in a void lambda, so I can drop it and keep the header chaining untouched. Further down, the QR code branch builds `Uri url` from the `qrCod` element text. It parses `url.Query` with `HttpUtility.ParseQueryString` and stores the result in a variable called `uri`. That name sits right next to a real `Uri`, so a reader could mistake the query collection for a URI object.

I'll rename it to `parametros`, matching the Portuguese naming used elsewhere, and update the single `Get("ch" + nomeDocumentoFiscal)` call that reads it. This is a pure rename with no logic change. The `chave` value passed to `AssinarString` and the `&sign=` append stay identical. No test needs new assertions. Existing checks on the signed QR URL and on the CORS headers should simply still pass.